Two problems on the way into the main menu and play options. In-app purchase products are never set up when the main menu opens, so store purchases are not ready. Also, the game options screen can open still showing the variation and bet left over from earlier visits. Each time it opens, it should start on Classic with the first classic bet selected.

When the main menu is shown, the code starts the wallet timer and then shows any pending message dialogs. Nothing in that path readies the IAP products, so the store may have nothing to sell. I'll call IAPManager.InitIAPPoducts right after _startWalletTimer and before the pending messages. The odd spelling is the existing method name, so I keep it. I still need to check whether calling it on every main-menu show is harmless or whether it needs a guard against running twice.

The options setup currently sets only the offline, player-info and code-join flags before Show. So CurrentVariation, AvailableBets and CurrentBetIndex keep whatever they held before. I'll reset them here, on every open, to GaltaRio.Ludo.Gameplay.GameType.Classic, GameConfig.Config.GameOptions.Bets_Classic and index 0, rather than leaving it to the options screen. An edge case is an empty Bets_Classic list, where index 0 would not be valid. A test should open Play Offline twice, changing the selection in between, and check that each open shows Classic with the first bet.